Ship rotation sync on the server misbehaves in two ways. First, the rotation channel accepts a packet from any client for any ship and, unlike position sync, has no guard against a null ship, so a player who does not hold a ship can still turn it. Second, the extrapolation of spin goes wrong. Clients send angular velocity in rad/s about world axes, but the server turns the ship about its own local axes, and the rotation path reads the number as degrees. A pitched, yawing ship drifts the wrong way. Both sync paths should accept rotation only from the ship's owner and extrapolate spin correctly.

Today syncPos advances netRotation by post-multiplying an Euler step built from netRotVelocity. It does this once per packet for the packet's age and again each fixed step in seekNetRot. Post-multiplying applies the step in the ship's local frame. syncRot does the same, and it also leaves out Mathf.Rad2Deg, so 1 rad/s comes out as about 1 degree per second. The server handler in syncRot writes msg1.rotation and msg1.rotVelocity straight onto the ship. It never checks that the ship exists or that the sender holds client authority. The position handler already drops a non-owner's packet and prints "null ship" for an empty one.

My fix is to pre-multiply the Euler step onto netRotation in all four places, so the spin is about world axes, and to add the Rad2Deg conversion in syncRot. I could instead rotate the world-space velocity into the ship's frame with the inverse of netRotation and keep post-multiplying. That needs one more quaternion operation and gives the same result, so pre-multiplying is simpler. In syncRot's server handler I want the same two early returns the position path has: print "null ship" and return for a null ship, and return when clientAuthorityOwner is not the sending connection.

In the test, a non-owner's rotation packet for another player's ship must not be relayed. So I drain the rotation relay channel first, have Bob send a rotation for Ann's ship, and assert that nothing for blue comes back to Ann. For the turning case, Ann sends a pose pitched -90° about x, with rotVelocity of world up, stamped 40 ms old, on both the position and rotation channels. Then I wait half a second. For each component's netRotation, the turn relative to the pitched pose should leave world up fixed to within half a degree. Its size should be about 0.54 rad, roughly 31°, and I give it a 28–34° window for frame timing.

With the local-axis bug, the turn axis would be the pitched ship's up, which lies nowhere near world up, so the axis check fails. Without Rad2Deg the angle would be only about half a degree. The syncRot client-side path probably shares the bug, and the same fix covers it.